The progress bar fill takes the wrong amount of time. With a duration of 0.75 it takes about 1.33 seconds instead of 0.75. The fill should last exactly the configured duration, so that the animation timing matches what designers set.

The loop raises lerpValue each frame by Time.deltaTime multiplied by duration, capped at 1, until it reaches 1. It then updates progressBar.value, progressValue and the label from it. Multiplying by duration means the fill runs at a rate of duration per second, so it finishes in 1/duration seconds. That is why 0.75 gives about 1.33 seconds. The loop already has invDuration, presumably the reciprocal of duration. Scaling the step by invDuration makes the fill last duration seconds. That is the smallest correct fix, and it beats dividing inline each frame.

The Mathf.Min cap and the possible overshoot past 1 on the last step stay as they are. I'll only update the comment to match. I still need to check how invDuration is computed, especially when duration is zero. A test should check that the fill completes after about duration seconds of summed deltaTime, and that the label ends at operationProgress.